The user settings screen stores a user's PIN (digi_pass) in adm_utilizatori as plain text and loads it back into the edit form. The PIN should be stored hashed, the same way the password is, using that user's salts. Editing other fields of a user must not wipe or change the PIN already stored. The user tests should check both.

Today the save path puts Sql(DigiPass) straight into digi_pass, both in the INSERT and in the UPDATE. On load, the form copies the stored digi_pass into DigiPass and ChDigiPass. Once the value is hashed, loading it back would be pointless and would risk hashing a hash. So the form will stop reading digi_pass, the INSERT will write an empty digi_pass, and the UPDATE will leave that column alone. After either branch, when the PIN was actually entered (the digipswd flag), I hash it with DS.CreatePass(DigiPass, UTIL.id) and write it through a parameterized UPDATE. The hash has to come after the insert because a new user has no id or salts until then. A PIN left empty keeps the stored one, probably because digipswd stays false; I still need to confirm that.

The test should create maria with PIN 1234. It then reads id with the other columns and asserts that digi_pass equals CreatePass("1234", id)[0] from the IDataStore. After an edit that only changes Prenume, digi_pass must still equal that same hash.